The query that pairs opening cash counts with their closing rows filters on an arqueo type enum, `TipoArqueoCaja.Apertura`. The rest of the business layer is consolidating on a shared `TipoArqueo` enum. This query should follow the same convention so it keeps building and selects the same opening rows.

This query reads EmptyArqueoCajaSet and keeps rows whose tTipoArqueo equals the integer of TipoArqueoCaja.Apertura and whose IDAperturaCaja is in idsAperturas. It projects each row to an opening ID and a closing ID and builds a dictionary keyed by the opening ID. The neighbouring comment notes that ToDictionary throws if two matching rows share an opening ID. Another manager in this layer is moving from the nested ArqueoCaja.TipoArqueo.CIERRE to a top-level TipoArqueo.CIERRE_CAJA. This query should use the same top-level enum, with APERTURA_CAJA for the opening case.

The only edit is the enum reference. The predicate, the projection and the ToDictionary call stay as they are, so the duplicate-key throw is untouched. The real risk is the numeric value. The column is compared as an int, so TipoArqueo.APERTURA_CAJA must have the same underlying value as the old Apertura member. I need to check that in the enum definition before trusting the swap. Other uses of the old enum probably need the same update, and that needs a look. A test should pin that opening rows for the given IDs are still found and mapped to the same closing IDs as before.